The freight-charge printing code is hard to read. A local array has the unclear name charges2, and the version check compares charge.Version against a bare 0. Make the intent plain to future readers without changing what gets printed or the order it prints in.

Right now the method sorts the incoming charges by Type into an array called charges2. It loops over that array and passes each charge, with its sorted index, to AddAdditionalFreightCharge, adding a gap after each one. AddAdditionalFreightCharge then picks its layout by testing charge.Version == 0. Both names hide the meaning. charges2 reads like a leftover copy, when it really is the sorted list. The literal 0 only makes sense if you already know it stands for the initial version.

I'm renaming the array to sortedCharges and comparing against AdditionalFreightChargesModel.AdditionalFreightChargesVersion.InitialVersion. That enum should already exist on the model. I still need to confirm that InitialVersion's value is 0, so the branch behaves exactly as before. Sort order, indexes and gaps stay the same. A printing test with mixed versions and unsorted types should produce identical output before and after.